The add-row handler in the selection panel reads the navigator's BindingSource into a local, then reaches back through BindingNavigator1 for the remaining calls. That mix makes the Mono pending-row logic harder to follow. It should use one reference throughout, with the same behaviour.

Right now the handler stores BindingNavigator1.BindingSource in bs. It uses bs to check whether the last item is a pending DataRowView (IsNew), and clicks BindingNavigatorAddNewItem only when none is pending. After that it calls MoveLast, EndEdit and ResetBindings(False) on BindingNavigator1.BindingSource again, then renumbers the rows of the selected tab's grid. It looks as if two sources are involved when there is only one. Reading bs for the check and the navigator for the commit also leaves room to think they could differ after PerformClick. I'll run all three calls on bs, which states that the row that was checked or added is the one that gets committed.

I'm keeping the local rather than dropping it, because the IsNew test needs it anyway. I'll look quickly to confirm that the add-new click never replaces the navigator's BindingSource, so bs stays the same object. If bs were Nothing, bs.Count would already throw into the existing Catch, so nothing changes there. A test should add a row on both Mono and .NET, with and without a pending row already present. It should check that exactly one row is added, the last row is current and committed, and the row numbers are refreshed.